Several identifiers in the AlienFX tools code are misspelled: createFistNonUnsupportedDeviceTheme, reloadLoadThemeFromDS, selectColotItem, LogginEnabled and IsLogginValid. These typos make the code harder to read and search. I want them spelled correctly everywhere, with behaviour left exactly as it is.

This is a pure spelling cleanup. In this file, createFistNonUnsupportedDeviceTheme has two protected overloads. The parameterless one forwards ApplicationSettings.DefaultColor to the one that takes a color string. The theme-creation path calls the string overload and treats an empty result as failure. A class in the Classes namespace calls the parameterless overload through this, so it probably derives from one of these theme classes. Each name has to change at its declaration and at every call site at once, or the build breaks. Because the methods are protected, I should also check for subclasses or other callers.

The same pass covers reloadLoadThemeFromDS, selectColotItem, and the logging names LogginEnabled and IsLogginValid, all of them private. I am only renaming them, not changing any logic. LogException still checks both conditions, and Log and LogIf still skip the enable flag. No new test is needed; a clean build and the existing behaviour are what matter.